The hopper particle detector misbehaves once particles start landing in it. Particles that really have id 1 get deleted without being counted, so the reported mass comes out too low. The detector also keeps running its per-step check after it is destroyed or re-initialized, so the check can fire twice or act on a detector that is gone. It should count every particle exactly once and stop cleanly when torn down.

Today CheckParticlesCollisions uses particle id 1u as a "seen" marker. When it first handles a contact, it stamps the contact with id 1 and removes the particle. Any later contact already carrying 1 is only removed, not counted. The trouble is that 1 can be a real particle id from the granular body system, so a real particle may be dropped without being counted. I'll switch the marker to uint.MaxValue, which is very unlikely to be a real id. The same marker is used in another detector that makes the same check, so I'll change both together to keep them in step.

Initialize adds CheckParticlesCollisions to PostStepForward and never removes it. Calling Initialize again adds it a second time, and a destroyed component still gets called. I'll remove the handler just before adding it, so at most one stays registered, and remove it again in OnDestroy. The other ScriptComponents that hook Post to PostStepForward need the same OnDestroy cleanup. A test should check that a destroyed detector no longer counts, and that a particle with id 1 is counted once.